When DeleteRangeAsync or SaveRangeAsync in the repository hits an exception and retries, the caller gets the result of the failed first attempt, with its error, even when a retry succeeds. A transient failure that recovers on retry is still reported as a failure and logged. Callers should get the outcome of the attempt that finally ran, and only an attempt that fails for good should be logged and reported.

Today both catch blocks check tryCount > 0, wait a second with Task.Delay(1000), and await a recursive call with a decremented count. They throw away what that call returns. Control then falls through to ErrorLogInstance.StartLog and ret.AddReturnedValue(e), so the original exception is logged and put into ret however the retry went. A successful retry is hidden behind the first error. A chain of failures also logs one error per level. The comments even say this, which explains the behaviour but does not fix it. The fix is to return the awaited recursive result. Then the innermost call decides the outcome, and logging happens only once, when tryCount reaches 0.

Another way would be to merge the retry's ret into the outer ret. That is messier and would still carry the stale error forward. Returning directly is simpler. I'll update both comments to match. The retry count stays the same: tryCount 2 still allows up to three attempts. A test should make the first call throw and the second succeed, then check that the returned ret has no error and that StartLog is not called. A second test should fail every attempt and check that exactly one error is logged and returned.